In the voucher search dialog (伝票検索), the internal KYAKU field belongs to the query only so that the chosen voucher can carry it back. It is not meant for the user, yet it can still end up as a grid column. It should never appear in the list, in any binding or refresh. The value must stay with each row so that picking a voucher still returns it.

Today the constructor attaches a DataBindingComplete handler to mdgv. After every bind, the handler looks for a "KYAKU" grid column and sets it to Visible = False. So the grid still builds the column and then has to hide it after the fact. That depends on the event firing, and firing after any other code that sets column visibility or layout. The dialog's base class probably sizes or styles columns too, and that could undo the hide or reveal the column. I'd rather the column never reach the grid at all.

Setting ColumnMapping = MappingType.Hidden on the DataTable's KYAKU column does this. The DataView behind the binding leaves hidden columns out of its properties, so the auto-generated columns never include KYAKU. The value still sits in each DataRow. To do this I need the table in a local variable before I assign it to DataSource, and I can drop the handler. The catch is that any code that reads KYAKU through mdgv.Columns("KYAKU") or a grid cell now finds no such column. I still need to check how the selected row's values are read on output (gblnOutFlag), and switch any such read to the bound DataRowView. A test should check two things: the grid shows no KYAKU column, even on an empty result, and choosing a voucher still returns its KYAKU value.